Undo in the dress-up screens corrupts the outfit instead of restoring it. In the garment screen, undoing writes the old name onto whatever sprite the character currently wears, so the sprite assets themselves get renamed and cleared slots end up as nameless sprites. Resetting also reloads sprites through backslash paths. Undo should put back the sprites the character actually wore, one step at a time, in both the garment and accessory screens. Going forward and then back should keep the restored outfit.

In Scene_GarbSelect's reset path, for every slot that the snapshot in tCharacterOrg has filled, the code loads the sprite with a path like "Deco\dresses\" and then sets tCharacter.DRESS.name to the snapshot's name. It never replaces the reference. That mutates the shared Sprite object, so the dress2 asset quietly becomes "dress1". A slot that is empty in the snapshot gets its name blanked rather than becoming null. Scene_AcceSelect builds its restore paths with backslashes too. Resources.Load expects forward slashes, so those loads probably fail off Windows.

My fix assigns the freshly loaded sprite2D back into tCharacter for each slot and sets tCharacter's slot to null when the snapshot's slot is empty. Every resource path switches to forward slashes. The existing AcceSelect test asserts that tCharacterOrg and tCharacter are the same object. That assertion now looks wrong to me, because the snapshot has to stay apart from the working character, so I'm dropping it. Tests should pin down several things. Undo restores the sprite and the data. A shirt that was added and then undone becomes null, not an empty name. The previously held dress sprite keeps its own name. Next-then-Back keeps dress1. In the accessory screen, consecutive undos peel off the background, then the extra, then the hair change, in that order. How Next and Back treat the snapshot probably still needs a look.